Starting a fade on one sound while another sound is fading out breaks the earlier fade. Here a "voice" fade-in begins during a "bgm" fade-out. The "bgm" fade-out should still finish on time, stop that sound and restore its stored volume. Concurrent fades on different sounds must not interfere.

The existing test already covers a lone fade-out: after `_StopEffect("bgm", …)` ends, `isPlaySound("bgm")` is false and `_ReturnSoundVolume("bgm")` is back to 1. The failing case is overlap. I start a one-second fade-out on "bgm", and half a second later a `_PlayVolume("voice", 0f, 1f, 1f)` fade begins. The "bgm" fade then probably never reaches its end, so the sound keeps playing at a partial volume. My guess is that the manager holds one fade slot, or cancels running fades wholesale when a new one starts. I still need to confirm that in the code.

I want fades tracked and cancelled per sound name. A new fade should replace only an earlier fade on the same sound, not any fade at all. Narrowing a global cancel some other way would still tie unrelated sounds together. I also want the completion step to stay inside each fade, so that stopping the sound and resetting its volume happen no matter what other sounds are doing. The test should pin down the overlap itself. After a 0.5 s wait plus a 0.6 s wait, more than the one-second duration has passed. At that point "bgm" must be stopped and its volume must read 1.